The chat window has three problems. The message box gets cleared whenever any text block is added to the conversation, so an incoming message can wipe out a reply the user is still typing. The "查看新任务" button on a task notification only disables itself and never opens the task. A task created from the chat has no actor assigned. In addition, the window does not tell the message center that it is open for its partners.

Right now txtMessage.Text is set to empty inside the dispatcher callback that appends each paragraph to txtChatContent. Incoming messages run through that same path, so a half-typed reply disappears whenever the partner says something. I am moving the clearing into the send path, right after SendMessage and the two AddObjectToBoard calls that echo my own text. That way only sending clears the box. The echo runs before the clear, so it still shows what was sent. The notification button for a new task takes strMsg apart to get the task id. Its click handler only sets IsEnabled to false. I am copying the id into a local taskId before the delegate so the closure keeps that value even if strMsg is reused later. The handler will then open "MainApp_TaskEdit" through DesktopManager with OP=Edit and TaskId.

During setup I also assign newTask.Actor from the authentication cache for Chatters[0]. The task form now builds a real TaskDTO and puts Actor into its Actors list, so it needs that value. I also call MsgCenter.AddLiveWindow with a ChatMark whose Partners are the Chatters, which probably lets incoming messages go to this window instead of the index marks. I still need to check what happens when Chatters is empty. I should also check whether the live window is removed when the chat closes. A test should confirm three things: an incoming message leaves the typed text alone, sending clears the box, and clicking the button opens the edit window for the parsed id.